The fight grid and the path-search grid must agree on their dimensions. Location code, and battle code that works from it, has no shared way to ask how many cells the grid has per side or how many coordinates each cell holds. That invites mismatched values whenever either grid changes size.

Location has no notion of its own grid size. The path searchers already define the real figures as PathSearchConstants.MaxGeodataSize and SquareSize. Any location or battle code that needs the cell count, the per-cell resolution, or the total coordinate span probably either reaches into the path-search namespace or keeps its own copy. Copies can drift apart. I want Location to expose SIZE and SQUARE_SIZE as aliases of those path-search constants, plus COORDS_SIZE as their product. Then the fight grid derives from the same source and cannot disagree with the search grid.

Defining fresh literal values on Location would recreate the duplication, so I alias instead. The battle file now imports Locations.PathSearchers, and other call sites probably need their hard-coded numbers replaced. Those still need a look. A test should check that COORDS_SIZE equals MaxGeodataSize × SquareSize, and that a coordinate at COORDS_SIZE − 1 maps to the last cell.